The item-safe pilot checks keep their working parts to themselves. Setting up a check, filling the bag with CysaRa items and filler, taking a snapshot, counting what went missing, making a throwaway player to load a save into, and saving the live character can only be used inside that one pilot. Any other in-game check that wants to test saving and loading the bag has to copy this code and keep the copy in step by hand. I want these helpers usable by other pilot code in the same plug-in, and the existing item-safe checks should behave exactly as they do now.

PilotItemSafe is an internal static class, but nearly everything useful in it is private. BoundPrefab picks a CysaRa item from the ObjectDB, preferring a material and otherwise taking the first item that cannot be equipped. Setup records the config values it is about to change, sets them for the check and empties the bag, and Cleanup puts them back, including resetting AutoWait to 30. Fill lays out the bag and returns a snapshot. Snap, Missing and Expected compare bags against that snapshot. Preview builds a hidden player copy for Player.Load to fill, Drop destroys it, and Save serialises the live character into bytes.

I need other pilot code in the assembly to reuse this whole sequence, and right now private access is the only thing stopping it. The smallest change that does the job is to make these members internal. Nothing outside the plug-in can reach them then, and the class itself is already internal, so the exposure does not widen beyond what it is today.

I did consider moving the helpers into PilotKit, which already holds the shared pieces like Me, Bag, CfgGet and Seconds. That would mean carrying along the fields they depend on: _beyondWas, _panelWas, the Section, Beyond and PanelAllowed names, and ForceDisableInit. It would also separate the helpers from the checks they were written for. Changing the access level leaves all of that where it is and keeps the existing checks compiling unchanged.

Kept has to become internal as well. Fill and Snap return List<Kept>, and Missing and Expected take one, so an internal method with a private nested type in its signature would fail to compile on inconsistent accessibility. The fields of Kept are already internal, so once the class is reachable, callers can read Name, Stack, Quality, X, Y, Worn and Bound without any further change.

Other callers need to respect a few things that the private access used to hide:
- Setup and Cleanup share static state. A caller has to pair them and must not nest two checks, or the remembered values get overwritten. I'll note this where they are declared.
- Preview returns null when Game.instance, its player prefab, or ForceDisableInit is missing, so callers must check for that. Drop already tolerates null.
- BoundPrefab can also return null when there is no ObjectDB.
- The 9 passed to ItemSafeMath.GameHolds in Expected stays as it is. Any new check that lays out rows differently should probably not lean on Expected without looking at that number first.

For testing, the current item-safe checks should still pass unchanged, since their bodies stay the same and only the access changes. The real consumer, probably a new or split pilot, still needs a look to confirm it calls Setup before Fill and always runs Cleanup, even when the check fails. A useful check there is that Missing reports zero and Expected matches the count set aside after a Save and a load into a Preview.